Several test classes each carry their own private copy of the same small helpers: one reads a text file at a mounted drive letter, and another asks VDS which disk images are currently attached (some compare counts, some compare paths). Keeping these duplicates in step is tedious, and the copies already disagree on what they return. The tests should share one definition of each check, so every test measures attachment and reads mounted files in the same way.

Right now this test class defines its own private Read(DriveLetter, string), which returns the file's text or null when the file is missing. It counts attached disks inline with new Providers.Mountable.VHDMountable.VDS().QueryVDisks().Count. Another test class has its own AttachedImages() that projects the attached disks to their VhdPath, plus an identical Read. A third class has an Attached() that only returns the count. The checks are the same, but there are three copies in two shapes. TestHost is already the shared fixture that every class uses for folders, drives and snapshots, so I'll put public static AttachedImages() and Read() there. AttachedImages returns the array of VHD paths. Callers that only need a count use .Length.

I return the paths rather than a count because two tests need them. One uses Except on the before and after arrays to find the differencing image, and another uses Last() to pick a specific image to detach. A count helper could not serve those tests. TestHost may not import VDS or DriveLetter, so I'll fully qualify both types there. QueryVDisks returns a collection that offers ConvertAll, which probably means it is a List, so I can convert it without relying on LINQ. Read must keep returning null for a missing file, so that a failed mount shows up as an Assert.Equal failure and not as an exception. The tests keep asserting the same things: the attached count or list is unchanged after unmount, and the mounted files have the expected text.